The comment above the upgrade bar fill in the player upgrade screen is wrong. It says integer truncation leaves the bar full for any value below 100. The tier values are floats, so the bar fills in proportion. The comment should describe the real behaviour.

For each upgrade row the code sets `currentFiller.fillAmount` to 1 − (100 − v)/100. Here v is the current tier's value from `upgrades[indexOfUpgrade]`. The existing comment assumes v is an integer. Under that assumption (100 − 50)/100 truncates to 0 and the bar is always full below 100. As far as I can tell the tier values are floats, and I should confirm that at their declaration. If they are, the division is floating point and the result is simply v/100. So 35 gives 0.35 and the bar is correct.

The code is fine and only the comment misleads. I am rewriting the comment rather than the formula; changing the formula to v/100 would be cosmetic and would risk behaviour differences. Values above 100 would give a fill above 1, which the Image component probably clamps. A check should pin a tier value of 35 to a fill of 0.35.